Subscriptions in the value subscription registry can be silently lost when one client registers for a group key at the same moment another client unregisters the last subscription on that key. The new subscriber gets a token but never receives dispatched row sets. Registration must always be visible to later dispatches, even under heavy concurrent register/unregister churn on the same key.

Today Register does GetOrAdd on _byKey, writes the token into the inner map, then loops until _byKey still maps groupKey to that same inner map. Unregister removes its token and, if the map IsEmpty, removes the key through the KeyValuePair overload so that only this exact map is dropped. The window that is still open: Unregister checks IsEmpty and sees true. Register then adds its token, and its retry check passes because the key is still there. Unregister then removes the key along with an inner map that now holds a live writer. The retry loop cannot catch this, because the removal happens after the check.

I want the token insert and the empty-check-plus-key-removal to exclude each other. Locking on the inner map instance does that without a registry-wide lock, so other keys never contend. If Unregister wins, the key is gone before Register's write completes, and the while check forces a retry on a fresh map. If Register wins, Unregister sees a non-empty map. The token TryRemove in Unregister can stay outside the lock. A stress test should run many parallel Register/Unregister pairs on one key and then assert that every still-registered token's writer receives a Dispatch.